Every API request object currently builds its own HttpClient, so connections are never pooled and each request can leave its own connections open. The client's default headers are also changed on every call: a JSON Accept value is appended each time, so the Accept list keeps growing, and the bearer token is written onto the client itself, so later requests that ask for no authentication still carry it. I want requests to reuse connections, send a single JSON Accept value, and attach a token only to the requests that ask for one.

Right now the `ApiRequest` constructor calls `SetUpHttpClient()` and stores a fresh client in `MainHttpClient` for every request object. When the request message is built, the code adds `application/json` to the request's own Accept header, which is fine. It then also appends the same value to `MainHttpClient.DefaultRequestHeaders.Accept`, which is not. When `shouldAuthenticate` is true, the bearer token goes onto `MainHttpClient.DefaultRequestHeaders.Authorization`. The Forbidden branch of the response handling then reads the token back from those client defaults so it can log the header's length.

The fix I want is a single static client that every instance uses. The constructor hands out the existing one, or creates it on first use. That gives connection reuse, but it also makes the two header mutations worse, because the growing Accept list and the leftover token would then spread across every instance. So the client's defaults must become fixed. The JSON Accept value belongs in `SetUpHttpClient`, where it is added once. The token belongs on `httpRequest.Headers.Authorization`, so a request that opts out of auth really carries none. I'm not going with the simpler idea of clearing `DefaultRequestHeaders.Authorization` when auth is off. On a shared client that is still a write to shared state made per request, and two requests running at once could see each other's token.

Once the token no longer lives on the client, the Forbidden branch has to read it from `response.RequestMessage?.Headers?.Authorization`. That header is the one actually sent for that response, and the log should still show only the length. Because the shared client is built once, `client.Timeout` and any other setup in `SetUpHttpClient` is now fixed at first construction. I still need to check whether that method reads anything specific to one instance, such as `UserAuthInfo`. If it does, that value would stick to whichever request happened to come first.

A test should create several request instances and send more than one call each. It should check three things: each outgoing message has exactly one JSON Accept value, a request marked as not needing auth has no Authorization header even after an authenticated one, and the 403 path takes its token-length detail from the request message.